Free-text search queries against integer-typed properties fail when the number is written in a form the search language already recognises as a number, such as with thousands separators, a decimal point or an exponent. Type conversion throws instead of producing a value, so a query the parser accepted then breaks when it is evaluated. Integer properties of every width should accept the same number spellings the language recognises. Large 64-bit values, including unsigned ones, must convert exactly, without losing low digits.

Today `ConvertType` hands the raw string straight to `Convert.ToInt32`, `ToInt64`, `ToSByte` and the other integer converters. Those expect a plain integer string, so text like "1,000", "5.0" or "1e3" throws a format exception. The recogniser, `IsMyType`, probably accepts those forms, which means the parse stage and the conversion stage disagree. The float and double branches already call `Convert.ToDouble(str)` and I leave them as they are.

The fix is to parse the text once, with a numeric style that matches what the recogniser accepts (`NumberStyles.Float` plus `AllowThousands`), and then narrow the result to each integer type. `ToDouble` is the obvious intermediate, but a double cannot hold every 64-bit integer: values past 2^53 lose their low digits, so a long or ulong near its limit would silently come out wrong. Decimal keeps all those digits and covers the full ulong range, so I parse into decimal and let the `Convert` overloads take it from there. I still need to check that the style flags really match `IsMyType`. Parsing still uses the current culture, as the old calls did.

Edge cases follow from this. A fractional value such as "2.5" no longer throws for an int property. It gets rounded by `Convert`'s decimal-to-integer rules, and a test should pin which way it goes. Out-of-range values such as 300 for a byte, or a negative for an unsigned type, should still raise an overflow exception. Tests should also cover "1,000" and "1e3" for int, `long.MaxValue` and `ulong.MaxValue` round-tripping exactly, and sbyte and short inputs with a sign.